Campaign seasons are fixed in the scene's setup. The matches and the stars a season needs for its completion reward cannot be changed without shipping a new build. We want the backend's title data, loaded after login, to define each soccer season's matches and its completion star requirement. Designers can then tune the campaign from the server. Seasons also need to carry a per-season star preset for their matches.

SoccerSeason today holds only a serialized Matches list set in the editor. Beyond that it has lookups such as GetSoccerSeasonMatch that cast from the base season's match search. The base season's CompletionSeasonRequirement is also authored by hand. Nothing takes a server-side description and rebuilds the season from it. I'll add a method that takes the deserialized season data from the Playfab side and does three things. It builds a SeasonStarRequirement from the star count and the season it refers to, enabled only when the count is greater than zero. It converts each match entry through the existing match serialization extension. It then assigns match IDs by position, starting at 1, so that the first match gets the first CampaignMatchIDs value, and so on. The server doesn't send match IDs, so numbering them in order keeps lookups by ID working, and probably also the match controllers that hold a CampaignMatchPresetID.

The whole Matches list is replaced rather than merged. This assumes that the server's order is the campaign order. It also assumes the ID enum has enough values in the right order; I still need to check that. A new MatchStarsPreset field goes on the season as well. Where it gets filled is up to the loading code. A test should load title data after login and check three things: the season's match count, that the IDs are sequential, and that a zero star requirement leaves the completion requirement disabled.